After the shadow or barrier shadow is despawned, the component keeps its reference to the pooled object, and Update keeps moving that instance even though the pool may hand it to something else. Despawning should fully release the object, so the component stops touching it until a new one is spawned.

Right now DespawnShadow returns shadowInstance to the "PublicPool" pool but leaves the field pointing at it. The doc comment even says so: Update keeps moving the pooled instance until a new spawn replaces it. Pooled objects are reused, so this component can end up moving an object some other system now owns. DespawnBarrierShadow does the same with barrierShadowInstance. The fix is to null each field right after the Despawn call. The comment then needs to say the reference is cleared and Update stops moving the instance.

Clearing the field also makes a second despawn call stop at the existing null check instead of despawning the same object twice. I still need to check that Update, and anything else that reads these fields, guards against null before using them. A test should despawn, run Update, and confirm the pooled object's position no longer changes, with the same check for the barrier shadow.